Uploading or downloading a post's project file through the HTTP repository fails whenever the transfer takes longer than the 10 seconds allowed for ordinary API requests. On a slow server or a large board, a transfer that would have finished is reported as a failure, and the downloaded file is missing or incomplete. File transfers should be allowed to run as long as they need. Every other request should keep its 10 second limit so that a hung call still fails quickly. I also want a test confirming that the saved settings file never contains the login token.

In HTTPImpl, the upload path builds the request with an UploadHandlerRaw over the file bytes and an octet-stream content type. The download path attaches a DownloadHandlerFile pointing at the destination and starts the request while it tracks progress. Neither path sets its own timeout, so both probably inherit the 10 second limit used for the other requests. That limit suits small JSON calls but not moving a whole project file. Once the clock runs out, the transfer is aborted even though the server is still working.

My fix is to set request.timeout to 0, which means no limit, in exactly these two places: right after the upload handler and headers are set, and right after the download handler is attached. Another option is to raise the shared limit, but every small request would then wait much longer before it fails. A larger fixed value just for files would only move the problem to bigger files or slower links. The progress reporting on the download path already tells the user a transfer is still running, so leaving it unbounded is reasonable there. I will add a short comment at each spot explaining why these requests differ from the rest.

The edge case is a server that accepts a file request and then never answers. With no timeout, that transfer waits until the connection drops. I accept that for file transfers in exchange for not cutting off real ones. Nothing in the shared request setup should change, so the other calls keep their 10 second limit.

The test needs a real HTTP server that answers slowly. I will reserve a free loopback port with a TcpListener, then stop it and run an HttpListener on that port. Its handler waits 11 seconds before writing a small body, so it is just past the old limit. I point an HTTPImpl at it with no authentication and every service enabled. Then I start the upload on a coroutine host and run the download to completion, and wait until the upload also reports back. Both uploads and downloads must return OK, and the downloaded file must hold the body the server sent. I must close the listener afterwards so it does not leak into other tests.

Separately, the login token is the e-mail and password in base64. I want a test pinning that SaveSettingsToFile writes the account name, URL-encoded, but never a TPediaUserAccountToken entry. It should then log out so later tests start clean.